Several model classes hold one-use temporary variables and a wrapper object built only to be unwrapped again. These add noise and make the geometry payload code harder to read. I want them tidied so the code reads directly, with no change in behaviour, especially in how payloads are transformed and merged.

In the payload getter, `Position` is copied into a local named `transform` only to be compared with `Vector3.Zero`. That name is misleading, because the real transform is the matrix built later. For a `dotbim.Mesh`, the transformed mesh is wrapped in a new `DotbimMeshPayload` and then `.Value` is read straight back out, which is a needless round trip. In `GetMergedMesh`, the `DotbimMesh` case stores `GetPayload<dotbim.Mesh>()` in a local just to pass it to `new InfraMesh`. I plan to inline all three, and to do the same in the related model files (`SetUUID`, `Equals`, `ToPolygons2D`, `Boundary.Encapsulate`).

The one change that could alter behaviour is dropping the wrapper. I still need to check that the `DotbimMeshPayload` constructor does no copying or validation, and that `Value` returns the same mesh it was given. Tests should cover four things. With zero position and identity rotation, the stored instance itself comes back. With any other transform, a transformed copy comes back and the stored mesh is left unchanged. A `dotbim.File` payload still throws `NotSupportedException`. The `DotbimMesh` merged mesh is unchanged.